Each test fixture builds the V2 frame loop itself: it adds IResSceneManager, then a font manager with two GUIText components, inside an inactive object. The MenuLists harness and the battle setup each carry their own copy of this. The copies can drift from the way the host starts the loop. The harness also has reflection helpers for reaching game classes by name. Tests should start the scene exactly as the host does, and they should no longer need those name-based helpers.

Right now the MenuLists harness registers a scene whose builder does this: it creates the IResSceneManager object, creates an IResUnityFontManager on an inactive object, attaches two GUIText components to it, and then reactivates it. The battle setup repeats the same block. If the host's construction of the loop changes, both copies silently stop matching it. The host already exposes Host.Scenes.BuildV2, so I will call that inside the scene lambda and keep adding the NetworkSetting object after it. A simpler copy in a shared test helper would still drift, so I prefer the host's own builder.

The harness also has Find(string) and SetStatic(string, string, object). They exist only to reach classes such as LocalSaveData by their type name. The other test files are moving to direct access: LocalSaveData.user_id, DataBaseLimitBreak.LimitBreakInfo, DataBaseDesign.m_designInfoList. So I will drop both helpers. The typed Find<T>, Objects() and Field<T> stay. Before deleting, I still need to search the other fixtures for any remaining callers of the string overloads. A run of the MenuLists tests should pin this down: the scene loads through BuildV2 and the menus still draw and respond to taps.